When debug is off, programming deletes the .txt companion of the stream file after it finishes. If the user chose a custom stream file, that file is theirs. Deleting it destroys their input, and the cleanup should leave it alone.

Right now, when ConfigurationManager.AppSettings["DEBUG"] equals "false" and stream_file is not empty, the code builds clean_up_file by replacing ".bin" with ".txt" in stream_file and deletes it. The existing comment says this also happens for a custom stream name, so a user's own text stream gets removed after programming. That cleanup only makes sense for a stream the tool generated itself. The simplest fix is to skip the deletion when customStream is true, guarded by the same check that already tests stream_file against string.Empty. I write it as customStream != true, which probably covers a nullable flag too, though the declared type still needs a look. I also update the comment to say a custom stream is kept.

Some behaviour stays as it is. Replace still swaps every ".bin" in the path, and a missing DEBUG setting still keeps the file. A test should program with a custom stream while DEBUG is "false" and check the .txt still exists. A second test should check that a generated stream's .txt is still deleted.